In the main window, if I select a driver in Водители (say Сидоров), switch to Партнеры and then come back to Водители, the section should come back as I left it. The list should still have Сидоров selected and the card should show Сидоров. A comment typed and saved from the card must go to Сидоров's record. It must not land on another driver such as Петров, and it must not produce a duplicate. Today the selection after a round trip can't be trusted, so an edit can silently go to the wrong record. That is worse than just losing the highlight.

MainForm keeps the current section's controls in private fields named list and edit, both BaseControl, and swaps them when the NavBarControl's ActiveGroup changes. The card is supposed to show the list's CurrentItem. The suspected bug is that leaving a section and coming back rebinds the list, probably resetting its position to the first row (Петров). The card may then keep the earlier record or follow the reset one, so list and card disagree. Saving from the card then writes to whichever record the card holds. I still need to trace exactly where the section switch rebinds and where the card picks up its record. The fix belongs there, so the section restores its own selected item and the card follows the list, not something patched at save time.

The regression test should work through the real UI. It logs in, shows MainForm, and activates Водители. It finds Сидоров's row through the GridView and moves the DataGridView's CurrentCell to the first visible cell of that row. It then switches to Партнеры and back, pumping messages between steps. After that, list.CurrentItem must still be Сидоров, and edit.CurrentItem must be the very same object, not an equal copy. Then it puts the card in EditMode, sets the MemoEdit text, and issues Save. A fresh connection (Other) must show the comment on Сидоров and exactly one Петров. That catches both a write to the wrong driver and an accidental insert.

Saving from the card can raise a confirmation dialog while the editor itself is already open as a DialogForm. The Answer helper tracks which dialogs it has already handled. It has to start by treating the dialogs already open before the job as seen, so the editor being saved is never taken for one of the answers.